Water pools on surfaces have no test coverage. A pool sitting in a dip of the ground should render its edge, waves and body as front faces so the camera does not cull them. It should also get a trigger collider on the Water layer and an edge collider on the WaterEdge layer. Today nothing checks any of this, so a winding or layer regression would go unnoticed until someone saw missing water or broken swimming in game. I want a test that builds a small floor with a pool and pins these outcomes.

The existing mesh test already checks triangle winding. It walks the index array in threes, computes twice the signed area of each triangle in screen x and y, and asserts each value is negative, meaning clockwise and therefore a front face. The new pool test needs the same check on three separate submeshes. So I will pull the calculation into a static helper, `Windings`, that returns one value per triangle. The existing test then becomes a single `Assert.All` over that list. I prefer returning the raw values over baking the assertion into the helper, because the water submeshes need a different rule.

That rule matters because the water geometry is less regular than the strip-and-fill mesh. Where the water line meets the ground, or where a wave strip has zero height, there are probably sliver or degenerate triangles whose area is essentially zero. Requiring every triangle to be strictly negative would make the test fragile for no real gain. Instead, for each of submeshes 1 to 3 I require at least one clearly front-facing triangle and no triangle above a small tolerance of 1e-4. That still catches a flipped submesh: a reversed submesh would have all its non-degenerate triangles positive, failing both checks.

For the setup I create the GameObject inactive. Then I add the MeshFilter with an empty Mesh, the MeshRenderer, the PolygonCollider2D and the `Surface`, so the surface probably doesn't initialise before its data exists. It needs a `WaterCurve` asset, so I give all three curves a simple 0-to-1 linear curve. The ground is a V of four points, from (-10, 0) down to two points at y = -3 and back up to (10, 0). Only the two bottom points are flagged `HasWater` with `WaterId` "pool". A matching `Surface.Water` entry with id "pool" has its line at y = -1. Then I activate the object and call `UpdateMesh`.

The assertions pin four submeshes: ground, then edge, waves and body. They also pin a child PolygonCollider2D named "Water: pool" that is a trigger on the "Water" layer, and an EdgeCollider2D child on "WaterEdge". I still need to check that those layer names exist in the project's tag settings, since `NameToLayer` returns -1 otherwise. I also need to confirm the collider naming is what the surface code actually produces.

No production code changes. Cleanup of created objects follows whatever the existing tests already do, and this test class derives from `GameDataTest`, which probably handles the shared scene setup.